In the event data-access class, the parameter carrying an event is named ObjEvtDate in InsertEvent, UpdateEvent and DaleteEvent, as if it held a date rather than a whole EventData object. In GetAllCategory, the collection parameter and the loop variable use a "Cmt" abbreviation that reads like "comment", though they hold categories. These misleading names make the code harder to read, and one doc comment repeats the wrong name. I want these names to say what they hold, with no change to what these methods send to the database or return.

InsertEvent, UpdateEvent and DaleteEvent each take an EventData object named ObjEvtDate. They copy its fields (UserId, CalendarId, EventId where relevant, the start and end dates as strings, the title, type, description, statuses, location, reminder and recurring modes, and CategoryId) into SqlParameter arrays of 13, 14 and 3 entries. GetAllCategory takes a CategoryDataCollection named ObjCmtDataColl. It reads rows from "spCategoryManagement;1" into a local CategoryData called objCmt, fills CategoryId and CategoryName, and adds each one to the collection. The logic in all four methods is fine. Only the names are off.

There are two causes. "Date" in ObjEvtDate looks like a slip for "Data", because the object is an EventData and the class also handles real dates (StartDate, EndDate), so the name misleads readers in the place where it matters most. "Cmt" in GetAllCategory suggests comments. "Ctg" matches the CategoryData type and the ObjEvtData style. The summary on UpdateEvent mentions ObjEvtDate by name, so its text has to change too, or it will point to a parameter that no longer exists.

I am renaming parameters and a local variable only. I am not renaming the methods. DaleteEvent also has an odd spelling, but it is a public method name that callers in other files bind to. Renaming it would reach outside this file and is a separate decision. Parameter names, by contrast, are not part of how C# callers bind when they pass arguments by position. The ref modifiers on UpdateEvent, DaleteEvent and GetAllCategory stay exactly as they are, and so do the parameter arrays, the SQL parameter names and types, the sizes and the procedure names. I considered folding the repeated parameter-building code into a helper, since insert and update are nearly identical. That would change structure, though, and it deserves its own review.

Edge cases are few because behaviour does not change. A caller that passes arguments by name would break, and that could include code written in another .NET language. Probably no caller does that, but I will search the project for ObjEvtDate and ObjCmtDataColl used as argument labels before I finish. Inside each method, I must rename every use. A missed use would fail to compile, not fail quietly, so the compiler catches any omission. The GetAllCategory loop must still add objCtg to ObjCtgDataColl, not to some leftover name.

Nothing else should need editing, apart from any doc comments or remarks that quote the old names. The UpdateEvent summary is the one I know about. The remarks about the ref keyword stay true after the rename, because the method still does not reassign the object or change its fields. I should check the XML doc output, if the project generates it, because param tags would have to match the new names.

A test should confirm that nothing observable moved. For InsertEvent and UpdateEvent, it should build an EventData with known values and check that the same stored procedure gets the same named SQL parameters with the same values. That includes the culture-formatted date strings and the 100-character title limit. For GetAllCategory, it should check that rows are still appended in reader order with the same id and name, and that an exception still returns false while keeping rows that were already added. A clean build across the solution is the main proof that no caller depended on the old parameter names.